When a device sync fails partway, the device is still marked as synced. Its "waiting for first sync" and transient state are also cleared, as if the sync had completed. Only a full sync that succeeds should mark the device synced and clear that state. A failed one should leave the device flagged as still needing a sync.

At the end of the sync handler, the code stops the wait bar and records `bLastReconnectionFailed` from `err != ErrorLog.Success`. It then checks only `init_data.mode != SyncDevPCMode.OnlySyncConfig` before setting `IsSync = true`, clearing `bWaitFirstSync` and removing the transient state. So a full-mode sync that ends with an error still counts as a completed sync. The state set at InitSync gets wiped even though the data never made it across. The fix is to also require `err == ErrorLog.Success` in that same condition, next to the mode check. I'll update the comment to cover the failed case too.

The reconnection flag stays as it is, since it already reflects failure. Whatever else sits inside that block is probably sync-completion bookkeeping, so it's worth checking that skipping it on error doesn't leave anything half-set.

A test should pin down that a full sync ending in error leaves `IsSync` false and `bWaitFirstSync` unchanged. A successful full sync should still set both, and a config-only sync should still set neither.